Deleting a single SMS, or deleting every message in a conversation, has the collection reach through each message's underlying store object to open its parent folder and delete it there. The message object should be responsible for removing itself from its store, so deletion logic is not spread around callers.

Today both Delete and the whole-conversation delete loop remove the MySmsMessage from the in-memory messages list. They then do the store deletion inline: they take Originalmessage.MessageID, open its ParentFolder, and call DeleteMessage with that same ID. The chain appears twice, and the collection ends up knowing how the underlying message store is laid out. I want the message to expose a Delete method that hides all of that, and both call sites to use it. The ordering stays as it is: remove from the list first, then delete from the store, then raise OnSmsDeleted or OnSmsDeleteAllConversation with the collected ids.

No other code file changes alongside this one, so MySmsMessage.Delete probably needs to exist already, or land separately with the same folder-based behaviour. I need to check that. A test should confirm two things for a single delete and for a conversation delete. The message must be gone from the store, and the event must carry the right ids.